In the test helper that builds the AutoMapper mapper, the container lacks something the product and sale view models now resolve: the image generator needs the app's config file. Mapping in tests should resolve the way it does in the app, so mapping tests keep running.

CriarMapper builds a PrismContainerExtension over a DryIoc Container with the default rules. It registers the file adapter, the file system and connectivity, then hands the container to AutoMapperProvider to get the mapper. The comment says the product and sale view models ask the container for the image generator and for connectivity. The image generator probably now takes an IConfigFile (Core.Models.Config.IConfigFile) in its constructor. Nothing registers it here, so resolution probably fails as soon as a mapping builds one of those view models.

I'll register a concrete Droid.ConfigFile instance with RegisterInstance rather than a type mapping. A single ready-made config matches how the app probably holds it, and it sidesteps whatever construction ConfigFile would need from the container. I'll also update the comment to mention the config. It's worth checking whether ConfigFile reads environment settings such as ELDAVO_SERVIDOR at construction time, since the Aparelho setup sets those. A mapping test for product and sale view models should resolve without errors.